The player info and options frames don't behave properly in the built scene. Taps and drags on them (editing the name, the volume gauges, dragging the reel) are not picked up. The reel preview should show up as an on-screen image that the player can drag into place. Both frames need to work as they do on device.

In FrameProcess, the UIFrameProcess object and the FrameStatOption child are created untagged. The touch handling probably looks for objects tagged "TouchObject", so neither the frame controller nor the stat/option panel gets its taps and drags. That would explain why the name field never opens and why the gauges don't move. Tagging both objects "TouchObject" is the smallest fix. I'd rather do that than route input some other way, because the rest of the scene probably already relies on the tag. It's worth checking that the tag exists in the project's tag list.

The reel is currently a plain Obj with the UI layer, so it has nothing to draw. Building it with the Image helper at 0,0 should give it a visible image that can be moved. Tests should cover several things. A tap on the name should open a field. Gauge drags should set musicVolume and soundVolume. The reel button should show "image UIReel", a drag should move it and update reelPosY, and a double tap should reset it.